The two GetEntity lookups store their result in a local called "ttt", a name that says nothing about what it holds. The local should have a name that says it is the found entity, so the methods read clearly. Behaviour must stay exactly the same.

Both GetEntity overloads work the same way. One takes a list of entities and a position, and the other takes only a position and searches m_DXFdoc.Entities. Each sets a local to null and, when m_DXFdoc is not null, assigns it the result of _FindEntity with zero vectors, 0 and false. Then it returns that local. The local is called "ttt", which gives no hint of its role. I want to rename it to "found" in both overloads, so it is plain that the value is the entity located at the position, or null when there is no document.

This is a rename only. It does not touch the null-document path, the arguments passed to _FindEntity, or the public signatures. I am keeping the local and the if block rather than returning the call result directly from the branch. That keeps the change small and keeps the explicit null default when there is no document. No callers need to change, because the name is local to each method. A test should pin that GetEntity returns null when m_DXFdoc is null, and the same entity as before when a document is loaded.